The reporting run can't build a report from a real copy of sample-config. The string tables return bare numbers, so folder paths lack their trailing separator and the data file gets no [SPEC] header. The test project should produce the report end to end.

Right now every StringTable accessor returns the id it is given as text. That works while no caller depends on the actual value. Now the reporting test runs from a copied config folder with the central folder given as "..\", and CreateReportASBFile writes the [SPEC] data file that ProcessModeSix reads. ProperPath (ZalroRel/General.vb:19) probably ends a folder with VertaalTekst(50754 or 50784), so today it appends "50754" where a backslash belongs. MSOWP0iVC (ConfigFileReader.4.vb:35) writes its header from GetString(2082 or 2092), so the loader gets "2082" instead of "[SPEC]".

I won't guess the whole table. I'll answer only the ids whose value that plain code pins down, and note the pin next to each. Every other id still comes back as its number. A test should check those four ids and one unpinned id, and the full report run should pass on the sample-config copy.